In BomberRecovery's landing check, the local that records whether ground was found below the unit is called `flag`, which tells a reader nothing. It should have a name that says it means the unit is grounded, so the recovery logic is easier to follow and maintain. Behaviour must not change.

When the rigidbody's vertical velocity is zero or negative, the code clears the health rigidbody's drag and casts a ray straight down from the transform. It then sets a boolean to true only if the hit is within 1.1 units, the surface normal's y is above 0.9, and the collider is not a trigger. That boolean then decides whether gravity is switched off and "AirCondition" false is sent. The comment already explains the conditions, but the variable's name is `flag`, so a reader has to reconstruct its meaning at the branch that uses it.

I'll rename it to `isGrounded`, changing only the declaration, the assignment and the check. I'm not inlining the raycast result into the if, because the boolean has to default to false when the ray hits nothing. The local is method-scoped, so nothing else depends on its name. No new test is needed; existing landing behaviour should stay identical.